PaymentRepository keeps its back-office database path, user and password in fields named vp, vq and vr. Nothing in those names says what they hold, so the fixture guards and isql calls are hard to read. The fields should have names that say what they contain.

The constructor assigns database, user and password to vp, vq and vr. Run passes vp to isql as the database argument and sets ISC_USER and ISC_PASSWORD from vq and vr. The fixture-guarded self-tests, including TestCurrencyOrders here, start by checking that vp ends with \Tests\AvizFixture.fdb. Code that builds a BoReader passes all three fields. A reader has to trace each field back to the constructor to learn what it is. I am renaming the fields to boDatabase, boUser and boPassword, because the values point at the back-office database. The bo prefix matches BoReader and the BO naming already used in the class. The constructor parameters keep their plain names.

This is a pure rename, so behaviour must not change. The fixture guard still compares case-insensitively and throws the same messages. Because PaymentRepository is split across partial files, every use has to change together: the test guards, Run, the BoReader constructions, and the doc comments that name vp. Other partial files I haven't checked probably use the old names too. The compiler will flag any code use I miss. No new test is needed. The existing fixture tests should still refuse a non-fixture path and still reach the database through isql.